The fleet service-order balance test fills its data by inserting hand-made rows straight into the balance view, with amounts to pay and to receive typed in by hand. That means it never checks how the balance actually works out those figures, so it can keep passing when the real derivation is wrong. Rewrite the test so it stores real orders, billable items, invoices, receivable titles and receipts. It should then confirm that the balance gives the right receivable amounts, invoice number, received value, due dates, client trade name, totals and receivable-balance filtering.

Right now the test builds its scenario with a local `ordem` helper. The helper runs an INSERT into `view_balancoDeOrdemDeServicoFrotas` for client 94004, and each row already holds its own ValorPrincipal, ValorPago and ValorRecebido. The assertions then read back ValorAPagar and ValorAReceber, and those are plain arithmetic on the typed numbers. A test built that way only shows that the reader copies columns. It says nothing about how receivables come out of billing. The sibling fleet tests are dropping raw view inserts in the same way, and now save orders through `OrdemDeServicoFrotasRepository.SalvaOrdem` instead. I want this test to follow the same pattern.

To get a real client name I seed a `ClienteFornecedorEntity` with NomeFantasia "H4 Pref". I then save four orders through the repository with DataDeFaturamento on days 20, 10, 30 and 2 of May 2031. Order 903 carries a contractual parts discount of 10. Because the filter covers 5 to 31 May, order 904 on day 2 must drop out, and the ordering must still come back as 901, 902, 903. The receivable side comes from `FaturavelEntity` rows whose origin is "Ordem de serviço". Order 901 is billed for 100 against an item of a saida invoice numbered "4401". A `ContaAReceber` title for 100 hangs off that invoice, and a `RecebimentoDeTitulo` of 100 settles it. Order 902 has one "Faturado" billable of 250 and one "Cancelado" billable of 50. Order 903 has no billables at all. I call `SubmitChanges` after saving the orders so they exist before the dependent rows are seeded.

Working out the expectations: 901 is fully received, so it should owe 0, show invoice 4401, and show ValorRecebido 100. Order 902 should owe 250, because the cancelled 50 must not count. Order 903 should owe its total minus the discount, which is 40. The total stays 450 across the three orders, and the receivable total becomes 290. I derive each billable's due date from the OS number as day `os - 890` of June. That gives 901 a due date of 11 June, matching its title, and 902 a due date of 12 June. Order 903 has no billable, so its due date should be null. The trade name on 903 checks that the client name comes from the real client record even when the order has no billing.

The old test also switched on the payment-situation filter and checked ValorAPagar. I am dropping both. The supplier side would need its own real invoices and payments before it means anything, and faking it again would repeat the problem I am removing. Probably the payment side deserves its own test later. The receivable-balance filter stays. With it on, 902 and 903 should remain, since both still have something to receive, and 901 should drop out.

One edge case I want covered is the cancelled billable on 902. If the reader sums billables without looking at Situacao, the balance would show 300 instead of 250. Another is the receipt that lives only behind the invoice item and title chain, which should zero out 901's balance. A third is the order with a discount and no billables, where the receivable must still fall back to the net order value.

I still need to check that the entity names and required columns I set exist with these names. That includes IdMoeda and IdMovimentacaoFinanceira set to 1, and DataDeVencimento on `FaturavelEntity`. I also need to confirm that `BalancoDeOrdensDeServicosFrotasReader` now reads from these tables, so the figures above hold.